The session feedback screen marks the "NBack Highest Level" and "Span Highest Level" boxes as changed only when the highest level goes down, not when the player reaches a new highest level. The change indicator should light up when the player improves, so that real progress gets highlighted.

The code sets feature1Changed to previousHighestTraining1Level > currentHighestTraining1Level and feature2Changed the same way with the Training2 values. So the flag is true only when the previous highest level is greater than the current one. A "highest level" should never drop, which means the flag probably never fires in practice. When the player does beat their record, it stays false. The comparison is simply backwards.

The fix is to flip each comparison so the flag is true when the current value is strictly greater than the previous one. I am keeping the comparison strict rather than using "not equal" because the box is about improvement, and an equal value means nothing changed. The featuredValuePrev/Curr assignments, titles and box2FeatureType stay as they are. A test should check that the flag is true when current exceeds previous, and false when the two are equal or current is lower, for both boxes.